The UI tests switch tabs by setting the TabControl's selected tab directly. That fires no leave or enter on the pages, so code that reads settings or starts polling when a tab is entered never runs under test. Tab switches in tests should behave as a real click does.

Today the tests change tabs with a bare assignment to `tabs.SelectedTab`. This can be inline or, as in `Reselect`, done twice. The selection changes, but when the form is not really focused the pages get no `Leave` or `Enter`. The form probably hangs work on those events: reading back the static data, polling diagnostics every second, querying command settings. So tests of the commands and diagnostics tabs would wait for something that never starts.

I'm adding a harness helper, `SelectTab`, next to `Click`. It remembers the old page, selects the new one, and then raises `OnLeave` on the old page and `OnEnter` on the new one through the existing reflective `Raise`. Calling the protected methods keeps it on the same pattern as the other helpers. Focusing a control would depend on window activation, so I avoid that.

Selecting the tab that is already selected would still raise leave then enter on the same page. That is acceptable here.

Every place in the tests that sets the tab directly has to switch to the helper. In the static data tests, the waits then need to cover the values that enter now reloads, such as the baud and the vessel type. The new diagnostics and commands tests should show that entering the tab triggers the polling and the read-back.